Recolouring an image means writing Colorize(image, color) as a static helper call. Callers want to write it as image.Colorize(...) on the image itself, so image-handling code reads naturally and can be chained. What each overload does must stay exactly as it is.

Both Colorize overloads in Telvonex.OptimizerCommon.UI.Util are plain public static methods that take an Image first. The first recolours the bitmap in place to a single colour. The second swaps srcColor for destColor within a normalised treshold. Both cast to Bitmap and return the same object. I want them to be callable as image.Colorize(...), much like the new ToImageSource extension in the WPF ImageHelper. So I am making the first parameter `this Image` on both. I am not adding separate wrapper methods, because that would duplicate the API.

Existing static-form calls still compile, so call sites do not need to change. This only works if the containing class is a static non-nested class, which I still need to check, and callers need the namespace imported. The in-place mutation and the Bitmap cast stay the same. Passing a non-Bitmap still throws. A test should show that the extension and static forms give identical pixels, and that the returned reference is the input.